Several property-editor pages use local variable names that mislead the reader or tell them nothing. In the source code editor, for example, a variable called `reAjaxScript` actually holds the referrer URL. These names should describe what each variable holds, so the editor components are easier to read and maintain, with no change in behavior.

In the source code editor's layout-template branch, `reAjaxScript` is set from `Request.UrlReferrer.AbsoluteUri`. It is then cut at the first "?" to build `redirectURL` for the selectLayout preview. The name suggests an AJAX script, but the value is a plain URL, and it sits next to `callbackScript`, which really is a script. That makes the code easy to misread. I am renaming it to `referrerUrl`, which is also the name the sibling page uses for the same value in place of `RequestURl`. I am not restructuring the logic. The existing behavior stays as it is, including the `Substring` on an `IndexOf("?")` that may be -1 when the referrer has no query string.

The rename spans several editor pages: `str2Script`, `destHTML` and `site_Path` get descriptive names, and single-use temporaries are inlined. Each is a local and purely cosmetic change. The risk is a missed reference, so the project must still compile. A useful check is that the generated `PostProtletProperty` script and the `redirectURL` are identical for a LayoutTemplate .ascx request before and after the change.